In the environmental endpoint's callback dispatch, the handler fetched from the callbacks table is held in a local named `xc`. The name says nothing about what it holds, so the dispatch loop is harder to read and review. It should get a descriptive name with no change in behaviour.

Right now the dispatch step logs the event and fetches the handler for `type` from `callbacks` with the indexer, which throws for unknown keys. It stores the result in `xc`, checks it against null, and invokes it inside a try. Any exception from the handler goes to `eventExceptionOccurred`, and an exception from that call is swallowed. The only problem is the local's name. `xc` is opaque next to the surrounding comments, which talk about handlers and callbacks.

I'll rename it to `callback`, which matches the `callbacks` table it comes from. I'll only rename. The lookup, the null check, the exception routing and the rule that work is counted only when a handler exists all stay as they are. The variable is local, so nothing else in the file or project needs to change. Existing tests on dispatch behaviour should pass unchanged, and no new test is needed for a rename.